The text-driven host that drives the app for testing can only show, go, tap a name or text, type into a named element, pick an item, and quit. On real screens that is not enough. I cannot tap a particular cell of a DataGrid row, long-press a row, swipe, or press Back. `type` only sets `Text`, so date, time and number editors cannot be filled. Fields without an x:Name cannot be addressed by their label or placeholder when the label is several words. These gaps block scripted walkthroughs of grid-heavy and form-heavy pages. The command set should cover what a finger on the device can do.

Right now `Run` dispatches show, go, tap, type, pick and quit. Anything else throws an ArgumentException carrying a hard-coded usage string. `Tap` walks through the screen's lookups: named element, list row, menu or flyout. For a DevExpress `DataGridView` row, `TapRow` finds the visible index inline and calls `ElementTap` with column 0 as `DataGridElement.Row`. `TypeText` splits the argument at the first space and writes the rest into a `Text` property. `Pick` splits the same way and uses `Find` on the first word. So a target is always one word. And an element with no `Text`, such as a DatePicker, TimePicker or numeric editor, is rejected outright.

The missing gestures are the root of it. For grids, I want `tap ROW@COLUMN` and `longpress ROW` (or `ROW@COLUMN`) to go through the grid's own `ElementTap` and `ElementLongPress`, so selection, Tap and RowTapCommand behave as the native control does. Setting SelectedItem directly would skip those. I'll pull the row-index lookup out into `RowIndex` so the tap, cell-tap and long-press paths share it. I'll add `ColumnIndex`, which matches a visible column by FieldName or ActualCaption and returns -1 otherwise. Some columns are template cells that show a button or icon rather than a field. For those I fall back to building the template for that row and activating the element in it that shows the text. If nothing matches, I throw a clear "no column or cell showing" error. Resolving "ROW@COLUMN" belongs in the screen class beside `FindRow`, as `FindCell`. `Tap` also needs to try that before menus, and to try elements in the grid's header.

For swipe, I don't want to fake touch coordinates. Instead I find the first `SwipeGestureRecognizer` whose Direction flags include the requested direction. With a target, I look on that element or its nearest ancestor. Without one, I take the first visible view that has one. Then I call `SendSwiped`. The direction is the last word, parsed case-insensitively, so the target may contain spaces. `back` maps to the activity's `OnBackPressed`, which matches the hardware button better than popping navigation myself.

For `type`, I try `Text`, `Date`, `Time` and `Value` in that order, taking the first writable one. I convert with the invariant culture so scripts don't depend on the device locale. Empty text becomes null for non-string types, and Nullable is unwrapped first. The prompt branch keeps its old split, because a prompt needs no element.

Multi-word labels need a lookup that returns both the element and the remainder of the line. The first word goes through `Find` as before. Failing that, I take the longest visible label or placeholder the line equals or starts with, followed by a space. Longest wins, so "Skid Number Total" beats "Skid Number". `Pick`'s error message then has to name the element from what precedes the item rather than from `parts[0]`. The usage text is now shared by the default case and the comment, so it becomes a single constant.

Tests should check these behaviours:
- `tap ROW@Caption` and `tap ROW@FieldName` hit the same column index.
- A template-cell tap activates the inner element.
- `longpress` with an unknown column throws.
- `swipe left` fires only the recognizer with that flag and bubbles from a child to its parent.
- `type` parses `2026-12-14` and `14:30` into a DatePicker and TimePicker.
- A multi-word label resolves with the right remainder.
- Prompt typing still fills the prompt.